Several game test classes each write their own code to press the mouse, move it across the screen and let go. The wagon tests have one of these copies. Dragging should be done in one common way across the tests, so that behaviour stays consistent and each test reads as what it does rather than how the mouse is driven.

The wagon tests' Drag helper projects two world points to the screen with Camera.main. It sets the mouse on the first point, presses button 0 and steps once. It then moves through ten interpolated positions at i/10 for i from 1 to 10, stepping once at each. Finally it releases and steps once more. The puzzle, maze and weather tests each hand-roll something close to this, which is the duplication to remove.

I'll keep the method as a thin wrapper. It converts both points with WorldToScreenPoint and passes them to the shared straight-line drag in Play with 10 moves. That drag visits i/moves for i from 0 to moves, one frame each, then lets go for a frame. This matches the current frame count and positions, so the wagon-turning tests should see the same input.

One difference: the shared helper calls MouseButton(0, true) at every point, not only once at the start. I assume re-pressing a held button is harmless, but Host's input handling still needs a check to confirm it doesn't register as a new press.

The existing wagon tests that turn the train by dragging should keep passing unchanged. That is the check that the timing matches.